The Grasshopper IFC components don't agree on which model they create entities in. The cost value component uses its own document data, while others use different models. Entities made by different components end up in separate models and can't be combined or exported together. Every component should build into one shared model.

Right now the cost value component builds its IfcCostValue against GH_IFC_Document.stp_data. Other components build against other targets: GGRhino.sBase, Schema.Instance, or even a category string passed where a model belongs. So entities linked by reference can live in different models. I'm moving this component, and the others alongside it, to the single shared Grasshopper model. Patching each call site to some local choice would just bring the split back.

The goo wrappers' Value is probably no longer typed as the concrete entity, so I need an explicit cast to IfcMeasureWithUnit on unitBasis.Value. The discrete accessory component needs the same kind of cast for its representation map. A null unitBasis must still pass null, not reach the cast. A wrong type would throw at the cast. The args list still goes to the constructor, and setData still runs after SetData. A test should check that the cost value lands in the same model as entities from the other components, and that a missing unit basis still works.